The whole-response download path names one of its parameters "lock path", but that path is not a lock. It is the per-file chunk state that the chunked downloader keeps next to the part file. The name makes readers think the code takes or checks a file lock. That hides the real rule: a whole download must stop if chunked state already exists for the same file. I want the whole-download code and the chunked caller to use one accurate name for this path, with no change in behaviour, so the staging rules read correctly.

Today `DownloadWholeAsync` and `TryResumeWholeDownload` both take a `lockPath` parameter and pass it down to `EnsureStagingNotRedirected`. That helper rejects reparse points for five paths: the final file, that path, the `.whole` partial, the `.whole.json` journal and the `.whole.json.tmp` temp file. `TryResumeWholeDownload` throws `ResourceChangedException` whenever `lockPath` exists. Before each attempt, the retry loop throws the same exception if the final file, `lockPath` or the journal exists. Nothing in this file ever creates or holds a lock on that path. Apart from the redirect check, its only role here is "if this exists, another staging scheme owns this file, so stop."

On the caller side, the chunked flow builds the matching path as `partFile + ".chunks"`, stores it in a variable called `chunkDirectory`, and passes it to `MediaDownloadGuard.IsCacheValid` and `MediaStreamDownloader.DownloadStreamAsync`. So the same concept has two names, "lock" and "chunk directory", and neither says what the path means to both downloaders. It records the chunk state of a segment. I will call it `manifestPath` everywhere: in this file's parameters, in the doc comment on `EnsureStagingNotRedirected`, in the comment in the retry loop, and in the caller's local variable. That way the whole-download guard and the chunked download clearly refer to the same thing.

This is only a rename. The code offers other routes, such as deriving the path inside `DownloadWholeAsync` from `filePath` the way `.whole` and `.whole.json` are derived. But the caller derives it from `partFile`, and keeping it as an argument keeps that rule in one place. Changing the interface would also go beyond fixing a misleading name. Every condition stays as it is. The existence check still comes right after the redirect check in `TryResumeWholeDownload`. The order of the five paths in the redirect check is unchanged. The retry loop still tests the final file, the manifest and the journal before writing.

Edge cases are about callers, not logic. Calls that pass the argument by position compile unchanged. Any call that passes it by name, as `lockPath:`, would break, so I need to search for named-argument uses of `DownloadWholeAsync`, `TryResumeWholeDownload` and `EnsureStagingNotRedirected`. The comment near the caller's segment key talks about a "lock hash". That probably refers to a plan-level hash, not this path, so I will leave it alone rather than guess. The Chinese exception messages stay the same.

Beyond the caller variable, I should check whether other signatures still use the old names. `IsCacheValid`, `DownloadStreamAsync` and any log or error text may still say "chunk directory" or "lock". Aligning their parameter names would finish the cleanup, but that needs a look in those files first.

Behaviour does not change, so tests should pin the existing contract under the new name. If the manifest path exists, `TryResumeWholeDownload` throws `ResourceChangedException` before it reads the journal. If the manifest appears between resolving the source and writing, a download attempt throws that exception instead of overwriting anything. If the manifest path is a reparse point, `EnsureStagingNotRedirected` throws `IOException`. A resume where the journal is present and no manifest exists should still complete and report full progress.